When the player walks through the library and the library door swings shut, the previous scene is unloaded repeatedly instead of once, and the walk produces runtime errors. This happens on a save that is not fresh, too. The scene should be unloaded exactly once when the door closes, and the whole library walk-through should finish with no logged errors.

In closeLibraryDoor, the unload branch is gated on the door rotation being at or below zero and on `played == condition`. It does clear `ableClose`, but it never touches `played`. So once the door is shut, the branch probably fires on every later frame and calls `SceneManager.UnloadScene(3)` again and again. I'll gate it on `ableClose == condition` so that clearing `ableClose` really makes it one-shot. `UnloadScene` returns false rather than throwing when the scene isn't loaded, so the existing catch never reaches the fallback. I'll use the return value to try scene 5 instead. cinemaExitDoor has a similar issue: its `doorIsClosed = true` branches run whenever the rotation is past the threshold, even when that door isn't being opened. I'll make each depend on its own `openDoor`/`openLibDoor` flag being `cmz`.

The test should set `camSpeed` in PlayerPrefs to mimic a non-fresh save. After the clock and closer are gone, it should run half a second more and then assert that the unloaded list equals exactly `{ 3 }`. A Contains check would pass even with repeats. At the end it should assert that `PlayerLoop.errors` is empty.